The race-flag service uses local names that do not say what they hold. One is `moisneuf`, the gap between the latest race time and the current race-time filter. The other is `velo`, which is true when a GreenFlag has no sector and so clears the whole track. Both names are unclear, and the comments repeat them. That makes the flag logic hard to read and review. I want these locals renamed, in code and comments, to names that say what they mean. Flag handling and filter widening must behave exactly as before. The same clean-up is going through the other services.

The service has three places that walk race items. In each, a GreenFlag handler first checks whether the item carries a sector id, using string.IsNullOrEmpty on SectorId, and stores the result in `velo`. A sectored GreenFlag removes its sector from `sectorIdYellow`, and in the percentage routine also from `sectorIdSlowZone`. A GreenFlag with no sector is treated as covering the whole track. The FCY and safety-car spans close only on that kind of GreenFlag, and SetGreen runs on it as well, or on a sectored one when no red, safety-car, yellow or slow-zone state is active. Two methods also compute `moisneuf` as maxRacetime minus Mdl.SrvRaceTime.CurrentRaceTimeFilter, and when it is positive they set temps to its ceiling plus 10.

The logic is right. The problem is only that `velo` and `moisneuf` say nothing about what they hold, and the comments use the same names. So a reader of the GreenFlag branches has to go back to the declaration to learn that `velo` means "this green has no sector". I will rename `velo` to `isTrackWide`, which reads correctly in every condition it guards. I will rename `moisneuf` to `raceTimeGap`, because it is exactly that: how far the latest race time sits past the current filter. The worked example in the comment (125.3 against 100 giving 25.3 and temps 36) will use the new name too.

This should be a pure rename. One condition in the percentage routine reads `velo || (!velo && ...)`, and the inner `!velo` is redundant. I am tempted to simplify it. I will only rename it, so the change stays mechanical and easy to check against the old behaviour. Any clean-up of that expression can come separately. I also will not fold the repeated "is the sector empty" test into a helper. The three sites sit in different switch statements with different follow-up rules, and a helper would hide the differences.

Scope needs a check. In C#, a local declared inside a case section is scoped to the whole switch block. So `isTrackWide` must not collide with any other local in the same switch or its enclosing method. The same goes for `raceTimeGap` in both methods that compute temps. I will confirm that with the compiler and not assume it. Every use must be renamed together: the negated tests, the FCY and safety-car closing conditions, the yellow and slow-zone span checks, and the skip test in the last method that uses `continue`. If one is missed, the build breaks. It cannot silently change meaning, because the old name would no longer exist.

This belongs with the matching renames in the other services. Those include `leaber` to `leader` in the live-gap code, `thro` to `dataStreamConfig`, `amy` to `carNumberComparer`, the `stdsq` and `stdq` message arguments, and `allowdelask` to `allowedDeltaLaptime`. They can go in together as one readability pass with no behavioural content. The French comments I leave as they are, since they are not part of this request.

Tests should pin down that nothing moves. For the filter widening, maxRacetime 125.3 with a filter of 100 should still give temps 36. A maxRacetime at or below the filter should leave temps at its default. For the flags, a sectored GreenFlag should end a sectored yellow span only when the last yellow sector clears. An unsectored GreenFlag should close the FCY and safety-car spans and call SetGreen. A sectored GreenFlag arriving while sectors are still yellow should be skipped in the flag-building method.